Commands created through CreateWaitCursorCommand leave the wait cursor stuck whenever their action throws, because tracking is only ended on a normal return. The wait cursor should always be released once the command finishes, whether the action succeeds or fails.

Right now CreateWaitCursorCommand<T> wraps executeMethod in a lambda that calls WaitCursor.Instance.StartTracking(), runs the action, and then calls Finished(waitHandle). Any exception from executeMethod skips Finished entirely. The existing comment even admits this. So the handle is never released, and the cursor probably stays in its busy state until something else resets it. The fix is a try/finally around the call, with Finished in the finally block. The exception still propagates unchanged to whatever handles command errors, so callers see the same failure they see today.

I'm keeping the pairing inside this lambda rather than asking each executeMethod to clean up after itself, because the factory is the one that starts tracking. StartTracking stays outside the try, so if it throws there is no handle to finish. The comment gets rewritten to describe the new guarantee. A test should have a command whose action throws, and then check that Finished was called with the same handle and that the exception still reaches the caller.